A card monitor state that is built through any constructor other than the one taking a state persistence provider starts with the pattern and IM state hidden. Fresh monitors should show both by default, whichever constructor builds them, so the monitors behave consistently.

Right now only the `CardMonitorState(IStatePersistence)` constructor sets `m_showPattern` and `m_showIMState` to true. The comment there says the other constructors leave these fields at false, and that only the tooltip field has an initializer. So a state created through another path, probably a deserialization or copy path, comes up with pattern and IM state switched off. That contradicts the doc comment on `m_showPattern`, which says its default is true.

I want to give both fields a `= true` initializer so every constructor starts from the same defaults. I'll keep the explicit assignments in the persistence constructor, since they are harmless and keep the intent visible, and reword its comment to match. I am not adding the assignment to each of the other constructors, because a new constructor added later could miss it. The other constructors still need a look: if one restores saved values, loading should overwrite the new defaults, and a stored false must survive. A test should build the state through each constructor and confirm both flags are true, and also confirm a persisted false is still restored.